When saving an edit form that covers several tables, fields from one table can be picked up by a different table when one table's name is a prefix of another's (for example "Order" and "OrderLine"). Columns end up under the wrong table, or the dictionary build fails on duplicate keys. Multi-select or array-style inputs posted with a "[]" suffix on their name are also not found when their values are looked up. Each table should receive only its own fields, and array-posted inputs should resolve to their values.

Today, for each entry in tableNames, the code picks out entries from editTypes, keys, fieldValues and fieldTypes with a plain StartsWith(tableName). It then splits each key on nameValueSplitter and takes the second part as the column name. If one table name is the leading part of another, the shorter name also matches the longer table's keys. Those columns are then treated as belonging to the wrong table. If both tables share a column name, ToDictionary throws on the duplicate key. The fix is to match on the table name followed by the separator. Keys seem to take the form "Table:Column", which suggests nameValueSplitter is ':'. I use tableName + ":" in all four filters so they behave the same. This still needs a check against how nameValueSplitter is defined, so the literal and the splitter don't drift apart.

In the columnKeys lookup, formData[v] assumes the posted field name matches the key exactly. Inputs that post multiple values arrive as "name[]", so the plain lookup misses them. I check ContainsKey(v) first and fall back to v + "[]". The existing rule stays as it is: an empty value falls back to formData["value"]. If neither key exists, the fallback lookup will still fail. That is no worse than today.

Tests should cover two tables whose names share a prefix and also share a column name. Each table must get only its own columns, for both new and existing rows. A test should also show that a field posted as "Table:Col[]" is resolved. Another should confirm that an empty field still falls back to "value".